The AUTH_TYPE enum in UAManagement has grown a pile of duplicate names that all mean "no authentication" or "user/password login", for example AUTH_TYPE_NONE, AUTH_TYPE_BASIC, Keine, KEINE, USERPWD and USERNAME_PASSWORD. Every caller spells the same value differently, which makes the code hard to read and search. The enum should keep only its canonical members: NONE, AUTH_LOGIN and OAUTH2. All SMTP code in activities, escalation and the settings control should use those names, and behaviour should stay the same.

In this activity the field _Authentifizierung and the DefaultValue on Authentifizierung use AUTH_TYPE.AUTH_TYPE_NONE. The send path compares both stInfo.AuthType, which applies when EnableStandardSMTPHost is set, and the activity's own Authentifizierung against AUTH_TYPE.AUTH_TYPE_BASIC before it builds a NetworkCredential. Both names are aliases in the enum, of NONE and of AUTH_LOGIN respectively. Once the aliases leave the enum, this file no longer compiles, so I switch those four spots to NONE and AUTH_LOGIN.

The numeric values do not change, because the aliases were defined as equal to the canonical members. Integers stored in the database or in serialized workflows therefore still map to the same member. A value read as (AUTH_TYPE)(int) still compares equal, and only the symbolic name differs. One thing needs a look: whether a saved workflow stores the enum by name, since the old names would then fail to parse. I could keep the aliases and mark them Obsolete instead. That still leaves two spellings for one value, so I replace the names at every call site.

Other code has to move along with this file. The second mail activity uses Keine and Login. The escalation types use USERNAME_PASSWORD, and the SMTP settings control uses KEINE and USERPWD. The same cleanup also drops extra members from other enums in that file, and their users probably need checking too. A test should pin down that NONE still equals 0 and AUTH_LOGIN still equals 1. It should also confirm that credentials are set only for AUTH_LOGIN, both with the standard host and without it.